This unit script no longer compiles. The bare Range attribute on the RVO priority field is now ambiguous with another Range in scope. The scene check compares LastBattleResult against RESULT_TYPE.Win, but the result type now lives inside GameManager. The script must build again without changing behaviour.

The unit script marks RVOPriority with a bare Range(0, 1) attribute. In the wing-slot setup, when the active scene is "Space", it checks whether GameManager.Instance.LastBattleResult equals RESULT_TYPE.Win. Two things break the build. The name Range now probably resolves to more than one type in namespace Game. The battle result enum has become GameManager.EBattleResult. Other files are getting the same cleanup: camera offsets move to UnityEngine.Range, and battle modes become EBattleMode.Normal. So this is a project-wide rename, not something local to this script.

I will fully qualify the attribute as UnityEngine.Range. That is smaller and clearer than adding a using alias or renaming the clashing type. I will point the comparison at GameManager.EBattleResult.Win. The logic stays identical: the wing slot is rotated to 90 degrees on Z and centred when the scene is "Home", or "Space" after a win. A compile of the whole project should confirm it. I also still need to search for any other use of RESULT_TYPE or a bare Range.